The comments beside the well-count and well-sealing conversions to the protobuf plate message misstate the fallback. They say unmatched counts become 24 wells and unmatched sealing is "other than foil or UV". The comments should describe what the code actually stores, so readers aren't misled.

The code that fills in p.NumberOfWells checks IsW96, then IsW384, and sends everything else to Proto.Plate.WellCount._1536. The comment above it, though, says the fallback is 24 wells. The sealing branch checks IsSealingTape and IsOil and otherwise stores NoSealant, but its comment names foil and UV as the recognised cases. Both comments are stale, probably left over from an older enum layout. The behaviour itself looks intended, so I'm only correcting the comments, not changing the mapping. The companion comment in makeWellSealant names WsNone where the enum member is NoSealant, so I'm bringing that wording into line too.

No runtime behaviour changes, so no new test is strictly needed. If there are conversion tests, though, it's worth pinning down that a count other than 96 or 384 maps to _1536, and that any sealing other than tape or oil maps to NoSealant. That way the comments and the code can't drift apart again unnoticed.